After returning to the main menu, the start background music should resume on its own within about a second if it has stopped. Today the background thread's restart attempt never takes effect, so the menu music can stay silent.

Right now `run` runs on a worker thread. Once a second it reads `startBGM.isPlaying` and calls `startBGM.Play()` if the music has stopped. It loops until `count` reaches 20 and then exits. Unity's AudioSource API is only meant to be used from the main thread, so these calls from the worker probably throw or do nothing. The music is never restarted, and the loop may not get past its first iteration.

I'll keep the thread as a once-a-second timer but move the audio work onto the main thread. The worker only sets a volatile `isCheck` flag. `Update` sees the flag, clears it, and restarts `startBGM` if it isn't playing. A flag is simpler than a general main-thread dispatch queue, and one pending check is enough. If two ticks come before a frame runs, they merge into one check, which does no harm. The test should return to the welcome screen and assert the music is stopped. It should then wait more than a second plus a frame and assert `isPlaying` is true.